Validation issues carry a localized Message and an InvariantMessage that is meant to hold the culture-neutral text, for logs, support and comparisons across languages. Today, when a non-invariant culture is active, InvariantMessage often comes back in the same translated language as Message, so it is not invariant at all. This affects every validation issue factory in this area, including the ones with a formatted argument. InvariantMessage should always contain the neutral resource text, whatever the UI or resource culture is, while Message stays localized as it is now.

Each factory builds a ValidationIssue whose Message comes from the generated resource class, which honours Globalization.ValidationIssue.Culture. When that culture is not the invariant UI culture, the factory also fills InvariantMessage by calling Globalization.ValidationIssue.ResourceManager.GetString with only the key. For factories that take an argument, that text goes through string.Format with arg0. The intent is clear from the guard: this branch only runs when a second, neutral copy is worth having.

The cause is the overload. GetString with just a name does not look up the neutral resources directly. It resolves against the current UI culture and uses the normal satellite fallback. So in exactly the situation where the branch runs, a non-invariant culture, it can return the translated string and not the neutral one. InvariantMessage then duplicates Message, or it depends on whatever the thread's UI culture is rather than on the Culture setting. Either way it is wrong. A comment in a related validation file already describes this dependence on culture fallback.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument at every such call. That makes the ResourceManager read the neutral resources directly. I considered two other routes. One is to briefly set Globalization.ValidationIssue.Culture to invariant and read the generated property. That mutates shared static state and would race across threads. The other is to wrap the lookup in a shared helper. That is tidier, but every factory already spells out its lookup inline next to its ResourceKey. Keeping the explicit call keeps each method self-contained and the edit mechanical, so I stay with the explicit argument.

Some behaviour stays exactly as it is. The guard on IsInvariantUICulture does not change, so InvariantMessage is still left unset when the culture is already invariant. The key literals do not change, and they still have to match ResourceKey and the resource entry. A missing key still yields a null InvariantMessage in the plain GetString cases and still makes string.Format throw in the formatted cases. The existing comments about that remain accurate. One edge case is that the neutral resource file must actually hold each key. Before, a key present only in a satellite could have hidden a gap there. string.Format itself still formats arg0 with the current culture. That is outside what I am changing, but it deserves a separate look.

This pattern is not confined to this file. Sibling validation files build issues the same way, for example the Maximum*, NoAndroid*/NoAPIAccessKey* and ClientSecret*/ColorScheme* factories. Each of them needs the same argument. The comment that describes the old culture-fallback behaviour should be reworded to say the invariant text comes back regardless of the Culture setting. I also want to search the whole project for remaining single-argument ResourceManager.GetString calls, so that no factory is missed.

A test should set both the thread's UI culture and Globalization.ValidationIssue.Culture to a culture that has a translated satellite. It should then call a plain factory such as the one for NoKeywordHasBeenProvided and a formatted one such as NoFilenameHasBeenProvided. The assertions are that Message is the translated text, that InvariantMessage equals the neutral resource text (formatted with the same arg0 where relevant), and that the two differ. A second case should run with the invariant culture and confirm that InvariantMessage stays unset.